The service-data option that callers pass to CreateViewOptions goes by several different parameter names: optionsForDataFlow in the Consult registration calls, dataOption in Multimedia, dataOptions in Report. Callers have to remember which spelling applies where. We want one consistent name for this argument across all service call definitions.

Each service call definition builds its view options through the base CreateViewOptions and passes a ServiceDataOptions value as a named argument. Across the modules that name varies: optionsForDataFlow, dataOption and dataOptions. This draft-registration call, which uses the V3 template directly, uses optionsForDataFlow. Probably the base overloads grew their parameter names separately over time. I am settling on serviceDataOptions because it matches the type name. That means renaming the parameter on the base helper and then updating every call site, since named arguments no longer compile once the name changes.

Keeping the old names as aliases through extra overloads would leave the inconsistency in place, so I am doing a straight rename. Nothing changes in behaviour here: the template name, the view, the value EditableObjects and the later options.EditableObjects = true all stay as they are. The compiler is the main test, because any call site I miss will fail to build. Beyond that, a test that the built options still carry the requested ServiceDataOptions would pin the behaviour down.